The calendar on this page marks each day that has due tasks, and it loads those tasks in three places. It loads them when the calendar initialises, when the visible month changes, and on postback when a visible date is already set. Each place holds its own full copy of the same long query string. The three copies agree today, but the filter is easy to change in one place and forget in another. The calendar would then show different tasks depending on how the user reached a month. The month's due tasks should be defined once so the three paths stay in step.

Right now Calendar1_Init, Calendar1_VisibleMonthChanged and the IsPostBack branch each assign dtbTask from Lib.GetTable against system_UserTask. They select DAY(EndDate) AS Day and Name. The where clause matches the month with DATEDIFF(mm, EndDate, '<date>') = 0. It keeps rows that pass Lib.MyRule("RuleWrite", ...) or whose Station is the user, escaped through SqlText. It drops rows with OrderId '已放弃' and one-off rows (Cycle '0') with OrderId '已完成', and it orders by EndDate. The only part that differs between the three is the date: DateTime.Today, e.NewDate, or Calendar1.VisibleDate. In Init it is concatenated directly, and in the other two it goes through ToString(). Since string concatenation calls ToString anyway, those should produce the same text.

The problem is plain duplication. I want one private method that takes the month as a DateTime and assigns dtbTask, and the three call sites become one-liners. I considered a field holding the where clause, but it depends on User.Identity.Name and the date, so a method taking the date is the natural unit. I'll keep the query text byte-for-byte, including the operator precedence in the NOT(...) clause. Changing that belongs in a separate change. A short comment on the method will record the intent: the user's own tasks and the ones they may handle, minus abandoned and finished one-off tasks.

The sibling page under Web.App has the same three copies. Its escaping is done inline with Replace("'", "''") instead of SqlText. I'll give it its own method too and leave its escaping as is. Its month-changed comment about the shared filter becomes stale, so I'll trim it to the part about VisibleDate moving the calendar. There, Calendar1.VisibleDate = e.NewDate still follows the load, and I'll keep it that way on this page too.

A test should check that each path still yields the same rows as before. On first load that means today's month. After navigating it means e.NewDate's month. On postback with VisibleDate set it means that month. The abandoned and completed-once exclusions and the Station match for the current user should also hold.